The reactive game systems, such as the one that takes the view off a destroyed entity, are declared sealed, so they cannot be extended. We want them open to subclassing, with their trigger and filter written in the project's usual block-bodied style. Their behaviour must stay exactly the same.

ViewDestroySystem collects entities when Destroyed is added. Its Filter passes only entities that are still destroyed and have a view. The comment says DestroyDelaySystem clears the flag again while the entity fades out. Execute then shows the destroy effect, unlinks the view, and hides, pools or destroys it. The class is sealed, which blocks any derived system from reusing this pipeline. The same is true of the buff, perk, owner, falling and fame-stat systems that change alongside it. I drop sealed from each and write GetTrigger and Filter as block bodies with a return, which reads more uniformly once subclasses sit beside them.

Both methods are already protected overrides, so removing sealed is enough to let a subclass replace them. No signature needs to change. The matchers and filter conditions must stay character for character the same, including the isDestroyed re-check that guards against the delay system clearing the flag. Other reactive systems not touched here probably still need a look for consistency. A test should confirm that a destroyed entity with a view is handled as before, that one without a view is skipped, and that a derived class compiles and can override Filter.